The XML component loader is hard to read in places and one comment misleads. The note in the child-walking loop says a non-behaviour child with a parent gets added twice. That reads like a known bug and sends readers hunting for duplicates. In practice the second add is refused and only returns false. In the component-creation path, a local that holds a constructor is called "param", and the list of converter attributes is called "converater". I want the comment to describe what really happens and the locals to have accurate names, with no change in behaviour, so the next person working on the loader is not misled.

ProcessChildren walks each element child, calls ProcessChild, and then calls parent.AddChild on any non-null instance when a parent exists. The comment above that call claims a non-behaviour child ends up added twice. I believe the container refuses the repeat: HasChild rejects an instance it already holds, and for behaviours AcceptsChild declines. The second call should then only return false. I still need to read the IContainer implementations to confirm that both guards exist and that AddChild has no side effects before it returns false. Until I have, I should not put that claim in the comment.

In ProcessChild the local called param never holds a parameter. It holds the result of GetConstructor: first the overload that takes a string, then the parameterless one as a fallback. Later code reads param.GetParameters() and param.Invoke, which looks like asking a parameter for its parameters. Renaming it to constructor makes the fallback chain and the null check before the CoreException read plainly. In the property-setting branch, converater holds the array that comes back from GetCustomAttributes for XmlTypeConverterAttribute, and only its first element is used. Calling it converters fixes the spelling and shows that it is a collection.

I am keeping this pass to comments and local names. Every rename is local to its block, so nothing outside ProcessChild is affected. The exception text, the constructor preference order and the converter-before-enum precedence all stay as they are. Whether the AddChild call in ProcessChildren is needed at all is a separate behavioural question. Removing it would depend on ProcessChild always adding the child itself, so I am not changing it here.

No tests should need to change. Useful ones would still pin down the existing contract. A component loaded under a parent should appear exactly once in that parent's children, and this should hold for behaviours as well. A type with only a parameterless constructor should still load. A type with neither constructor should still throw CoreException. A property carrying XmlTypeConverterAttribute should be set through its converter, not through enum parsing.